The engine's source comments still point at things a reader has no way to follow: ADR numbers such as ADR-0008, ADR-0011 and ADR-0015, "tick/tock" rule and report section numbers, and internal bench tags. Some comments also carry stale card or zone names, or text that describes a different member. These comments should make sense by themselves, with no dangling references, so that anyone reading the effect code is not misled or left hunting for documents.

In EffectContext the header says card text lives in data and prose in i18n, and hangs ADR numbers on both claims. The doc comment on TargetableEnemyCreatures cites "tick/tock rule 2.3.o". The lifetimes banner cites "tick/tock rapport 3.6", and Emit's summary cites ADR-0011. None of these references can be followed from the code. They add noise, and they suggest an authority behind the text that a reader cannot check. The sentences make their point without them: aegis-protected creatures offer no target to their controller's opponent, and Emit records an event for the log and the public-view filter.

I am only changing comments. I drop the references and keep the sentences, and I pad the lifetimes banner back out with dashes so it stays the same width as the other section dividers. Rewording each sentence around a new source would just invent citations, so I don't do that. Behaviour stays the same: the filter on StatsCalculator.IsProtectedFromOpponentSpells, Lifetime.EndOfRound, StartOfNextTurnOf(ControllerIndex), and the State.Emit forwarding are all untouched.

The same cleanup reaches other files. The CardEffects header drops its ADR references and now uses the class's real name. A BENCH tag goes, and German zone and card names are corrected, for example Totenbeschwörung becomes Friedhof and Schersherben becomes Splitter. A summary describing modifiers sat above NourishedThisPhase, and it gets text that fits that property. Nothing here can be tested, so all I check is that the build stays clean and that no ADR or tick/tock reference is left in these comments.